In this business class, the center-service calls are inconsistent. Some methods build their own throwaway InvokeHelper. Others use the class's existing invoker. There are also leftover JObject allocations that are never used or are overwritten right away. I want the file tidied so every center call goes through the shared invoker and the dead locals are gone. Behaviour must not change. This makes the code easier to read and maintain.

In Process, rtnCenter and input_query are declared and set to new JObject instances. From what I can tell in the method they are never used, so they are noise and I want to check the rest of the body before deleting them. The patient-info and chronic-disease query paths each do new InvokeHelper() and call invokeCenterService on it. The read-card path already calls the same method on a field named invoker. That path also creates an empty JObject and then immediately overwrites it with the call result. Switching everything to invoker makes the three paths look alike and avoids building a helper per call.

One thing needs confirming first. The invoker field must be reachable and already initialised in the methods that currently make their own helper. The read-card path uses it, so it probably is. I also have to confirm that InvokeHelper holds no per-instance state that a fresh object was relied on to reset, such as cached responses or headers. If it does hold state like that, sharing one instance would change behaviour. I'll declare joRtn directly from the call result. The existing parseCenterRtnValue checks and error handling remain as they are. A test should call each of the three paths with the center stubbed and assert the same returned objects and error messages as before.